The scene builder gives every level script a progress bar, including the exercise scenes of the editors. Those exercises should show no progress. The bar belongs only in real levels, so exercises stop drawing a progress display that means nothing there.

The generic helper `level<T>` in `Scenes` sets up the camera shake, the script object, the markers and the panel. Right now it always makes a "ProgressBar" object at (0, 8), gives it an Image, and assigns a ProgressBar to `script.progressBar`. Exercises probably derive from `Level` and reuse this helper, so they get a bar too. The helper has no way to tell an exercise apart from a level. Adding a required parameter would mean touching every caller. The type name already tells them apart: level scripts are named with a "Level" prefix. So I make the bar, with its Image and its assignment, only when `typeof(T).Name` starts with "Level". I also update the helper's comment to say it serves exercises as well.

For exercise types, `progressBar` then stays null. I still need to check that `Level` and its subclasses null-check it before use, or exercises will throw. I am also relying on no exercise type name beginning with "Level". A test should build one level scene and one exercise scene, then assert that the ProgressBar object and the field exist only in the level scene.